The battle-phase HUD code no longer compiles now that the battle model returns its timing and distance values (power recharge progress, artillery reload progress, delay to next volley, range radius) in a wider type than float. The HUD should build again and keep showing recharge bars, the volley timer and the range projector as before. Nothing visible to players should change.

In the per-frame HUD update, ClientBattleBattlePhase passes power.RechargeProgress and artillery.Model.ReloadProgress straight into the ButtonsPanel setters. It also assigns unit.Model.DelayToNextVolley and unit.Model.RangeRadius to local floats, which then feed the projector material's "_RangeTime" and the range display. These members probably return double now. C# will not narrow a double to float on its own, so every one of these sites breaks.

I could widen the ButtonsPanel setters and the locals to double, but SetFloat on the material and the Unity vector math take floats anyway. A narrowing cast at the presentation boundary is the smallest fix and leaves the model precise. The values are normalised progress figures, a delay in seconds and a radius, so casting to float loses nothing visible. Other client files are also being moved to renamed enum members, such as NUM becoming Count and Locomotion becoming March. I still need to check the rest of the client for other reads of these members. A check worth keeping is that the recharge bars and the range projector look the same before and after a battle tick.